The debug menu's "complete all dailies" action only acts on dailies that are already finished. It completes and rewards them a second time, and it leaves unfinished ones alone. It should do the opposite: complete and reward each daily that isn't done yet, and skip the finished ones. That way testers can quickly finish every outstanding daily without paying out rewards twice.

OnCompleteAllDaily loops over DailyManager.Dailies. For each daily that reports IsCompleted() it sets CurrentDaily and completes, rewards and posts it. The check is inverted. Dailies the player has already finished get rewarded again, and the open ones, which are the whole point of the debug action, are never touched. The fix is to negate the condition so the body runs only when IsCompleted() is false. I'm keeping the rest of the body as it is, including setting CurrentDaily before posting, since the score, point and leaderboard id are read through it. The summary comment has to be updated to match the new behaviour.

One edge case is a second press. Once the body has run, each daily should probably report IsCompleted, so pressing again should do nothing. I still need to confirm that the completion step inside the loop actually makes IsCompleted true. A test should check two things: with a mix of finished and unfinished dailies, only the unfinished ones are rewarded and posted; and with all dailies already finished, nothing is granted.